The handler that works out the selected directory row casts the grid's DataSource to a DataTable twice in a row: once inline to find the row index, and again just below to get dt. I want that lookup tidied so the table is fetched once and reused. This is part of a wider cleanup that drops redundant casts and conversions, and it must not change behaviour.

Right now selectedRowIndex is computed by casting dgvHISDirectory.DataSource to DataTable inline. It then looks up the index of the Row behind CurrentRow.DataBoundItem. The very next line casts the same DataSource again into dt. Both casts give the same object, so the first one only adds noise. I'll declare dt first and compute selectedRowIndex from dt.Rows.IndexOf. This keeps one cast and one name for the table the rest of the method probably works with.

Behaviour should be identical. The same row lookup runs on the same table. Order only matters for failures. If DataSource isn't a DataTable, the method still throws in the same place in effect, just from the dt line first; if CurrentRow is null, it throws from the selectedRowIndex line. The list_type mapping from rbgDirecType_C.SelectedIndex stays untouched. A quick check that selecting a grid row still yields the same index is enough.